The On hook classes for the Netplay event-args types (AddBanEventArgs, IsBannedEventArgs, OpenPortEventArgs, ClosePortEventArgs and their OriginalMethodDelegate classes) declare their events and many of their orig_ and hook_ delegate types together in one closed class body. That keeps those delegate types from being declared in a separate part of the same class without clashing with the copies here. The delegate declarations should live in one place only, while the events stay where they are. Every public name and signature must stay the same, because existing handlers refer to them directly.

Right now most nested classes under On, such as IsBannedEventArgs and its OriginalMethodDelegate, are plain public static classes. It holds the ctor, BeginInvoke, EndInvoke and Invoke events, which call HookEndpointManager.Add and Remove on the target found by reflection. Next to the events it declares the delegate types those events use, for example orig_ctor and hook_ctor for the outer class, and orig_ctor and hook_ctor taking object and nint for the delegate class. AddBanEventArgs.OriginalMethodDelegate is already partial and holds nothing but delegate declarations. Because most of these classes are not partial, no other declaration can add members to them.

I want the delegate types that the hook events need to be declared once, in a separate part of each class, with the event-bearing part keeping only the events. The nested types in other generated hook files are getting the same split. If I leave these declarations in place after the other part exists, both parts would define, say, IsBannedEventArgs.hook_ctor, and the compiler would reject the duplicate member. So the job has two sides: mark IsBannedEventArgs, OpenPortEventArgs, ClosePortEventArgs and their OriginalMethodDelegate classes partial, and delete from this body exactly the delegates the other part will supply. Those are the outer orig_ctor and hook_ctor pairs, the delegate-class ctor pairs, the Invoke pairs, and some of the EndInvoke pairs.

I considered a smaller route: drop the declarations here and point the events at delegate types in some other namespace. But the events are typed by the unqualified names hook_ctor, hook_Invoke and so on. Callers also write names like Netplay.IsBannedEventArgs.hook_ctor, so the types have to stay nested in these classes under the same names. A partial class keeps that exactly, and the event bodies don't change at all. Delegates I don't remove here, such as orig_BeginInvoke and hook_EndInvoke for IsBannedEventArgs, stay and must not also be declared elsewhere. I need to check, class by class, which side owns each name.

Some points need care. Every part of a partial class has to use the same name, the same accessibility and consistent modifiers, so the other parts should also be public static partial. The enclosing Netplay class, and anything above it that gets another part, probably has to be partial too; I'll check that. Each moved delegate needs identical signatures. That includes the object and nint parameters on the delegate-class orig_ctor, and the bool return on IsBannedEventArgs Invoke, because HookEndpointManager matches the handler's delegate shape against the detoured method. The EditorBrowsable Never attribute should come along so completion behaves as before. The doc comments on the moved delegates either go with them or are dropped. The CS0067 and CS1591 pragma stays around this body.

Elsewhere, the other hook files for types like NPC, Item and WorldGen are getting the same treatment, and whatever produces the companion declarations must now emit the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke types for these Netplay classes. I'll search for any other declaration of these nested classes that would now merge unexpectedly. For AddBanEventArgs, this body ends up keeping only orig_BeginInvoke, so its remaining delegates also have to come from the other part.

For tests, the key check is that the assembly compiles with every hook_ and orig_ name declared exactly once for each class. Beyond that, I want a test that subscribes and unsubscribes a handler through IsBannedEventArgs.OriginalMethodDelegate.Invoke, and through the outer ctor event, and confirms the handler runs and sees the original arguments. Reflection over the nested types should also show the same delegate signatures and EditorBrowsable attributes as before, so that code naming these types keeps working.